When a drop is deleted from a location, the location's stored average E-Modulus and average deflection are not updated, and the session summary shows stale figures. After a deletion, the location should report its drop count and averages for only the drops that remain.

Right now the location's AverageE and AverageD do not reliably track its drops. The save path in the drop utilities creates the drop and its measurements and then only updates compaction values for pro-licensed equipment. The delete path in the data collection view model removes the settings, the measurements and the drop record and does not update the location's averages. So the session summary, which reads the stored averages, keeps showing the values from before the deletion. I will add one shared helper that recomputes both averages from GetRalvitraDrops, using E1 and PeakD1 as the demo data service does, and saves the location. Both save and delete will call it. I prefer that to adjusting the averages incrementally, which would drift over time. When a location has no drops left, the helper should store 0 for both averages rather than fail on an empty sequence.

The location view should also refresh DropCount and the image count when it reloads. This test deletes a drop and restarts the app. It should then check "Drops: 2" and confirm that the session summary shows the mean of the two remaining drops' E1 and PeakD1, formatted to two decimals.